Under Mono, choosing cash payment on the accounts-payable entry screen leaves the installments grid without the single installment it should hold: today's date, the full value and the observation. On Mono the grid should end up with that one installment, just as it does on .NET.

Today the cash-payment branch clears grdVencimentos and then writes Vencimento, Valor and Observacao into Rows.Item(0). The code counts on row 0 existing after Clear, and that row is only the grid's new-row placeholder. On .NET the values stick. Mono does not keep values set on the new-row entry, so the installment is probably lost. That matches the same problem being fixed in other forms' grids.

The simplest fix is to add a real row with grdVencimentos.Rows.Add() right after Clear, so index 0 is an actual row, and keep the three cell assignments as they are. Elsewhere the pattern checks IsNewRow and then moves CurrentCell. That isn't needed here: the grid was just cleared, the row is always added, and nothing after it reads CurrentRow. On .NET this gives one real row plus the new-row entry, which should look the same to the user. I still need to check whether the code that later reads the installments skips IsNewRow rows. A test should pick cash payment and then check that row 0 holds today's date in dd/MM/yyyy, the txtValor text and the txtObservacao text.